When the "use fallback item if not found" option is enabled, every alarm is labelled with the fallback name and the matrix is never triggered, even when the real item was found. Alarms should carry the real item's name and fire the matrix unless the fallback item was actually used. Also, the main form constructor never builds its designer controls, so it must be fully initialized.

In the find-camera alarm path, the alarm name uses _itemIfItemNotFoundName whenever _itemIfItemNotFndUSEIT is true, and the matrix branch is skipped under the same condition. That flag only says the fallback is allowed. It does not say the fallback was picked for this lookup. So with the option on, a normally found camera still raises an alarm under the fallback name and loses its matrix action. The lookup already records where the item came from in itemSrcDescription, and "Alt1_ItemSrc" probably marks the general fallback source. I want both the name choice and the matrix guard to test that value instead of the config flag. Keying both on one value keeps them consistent, and user-defined events still fire either way. I should confirm that itemSrcDescription is set on every path before this point and that "Alt1_ItemSrc" is the only source meaning the fallback.

Separately, the FormMain constructor sets up _this, _sync and _mipFndItm and the error-number markers, but it never calls InitializeComponent. The designer controls are probably never created. I'll call it between the two _ernum markers, so a failure there is reported as "10000". Tests should cover three cases: the option on and the item found, giving the real name and a matrix fire; the fallback actually used, giving the fallback name and no matrix; and the form constructing with its controls present.